The main action grid on this form is editable as soon as the form opens, even for users who have not unlocked the editing controls. The grid should stay read-only until editing is enabled, the same way the add, update and remove buttons stay locked, so that rules cannot be changed by accident.

At construction the form sets dgv.ReadOnly to false while dgvExternalAction is made read-only, and it gives dgv EditOnEnter mode. That means any user can click into a cell and change it straight away. Later there is a block that enables btnRemove_5, btnUpdate_5, btnAdd_5, btnRemove_1 and btnAdd_1 and makes _colMetaData visible. That block is probably the path taken when editing rights are granted. The grid's editability was never tied to that path.

My fix is to start dgv as read-only, like dgvExternalAction, and set it to writable inside that same enabling block. That way it unlocks together with the buttons and the metadata column. I leave EditOnEnter as it is, because it has no effect while the grid is read-only. It still needs a look whether any other code resets ReadOnly. A test should check that the grid is read-only when the form opens and becomes editable only after the enabling branch runs.